The shop scene code is hard to read. The guide step picks a character by the bare index 11 in spriteButtons, and nothing says which character that is. Locals carry cryptic names such as LL, ss and num. The same kind of cleanup is going on across the project: magic numbers become named enum values, and vague parameter and local names become descriptive ones. The wanted result is shop code that says what it means. Behaviour must not change: the guide still selects the same character and skin, and the language switch and child cleanup work as before.

In the guide flow, the current code calls HandlerButton on spriteButtons[11] and then on the SkinCell of that button's first message. The 11 stands for a character, and I want the code to name it. GameManager already has a Character enum, and BCM is the entry meant here, so I will index with (int)GameManager.Character.BCM. This only keeps behaviour if BCM's underlying value really is 11. I still need to check the enum's declaration for that, because if it is off by one the guide picks the wrong character. I choose the cast over a new constant in this class so the enum stays the single place that defines character order. Whoever built spriteButtons probably relies on that same order, which also needs a check.

The other edits are renames only. In the stump cleanup, num becomes childCount. I keep the loop as it is: child count is read once, and Destroy is deferred to end of frame, so GetChild(i) still finds every child in turn. In LanguageSwitch, LL becomes language and ss becomes skinIndex. The Chinese and English branches still copy the localized name, intro and getWay fields, and any other language still leaves them untouched. That is the behaviour the existing comment describes.

Nothing else in this file has to move. The wider cleanup touches other files with the same intent, such as using SectionState values in the scroll cell instead of 1, 2 and 3. A test should pin down two things. First, that Character.BCM casts to 11, so the guide still lands on the same button. Second, that switching to English and back to Chinese still sets each SkinModel's display fields from the matching localized fields.